The warning shown before reading settings from the control unit builds its body and caption by wrapping already-translated strings in redundant string interpolation. The dialog should pass the translated text directly, so the code reads cleanly and matches the simpler style used elsewhere in the views.

Right now the handler calls MessageBox.Show with two interpolated strings, each containing nothing but a single _languageSwitcher.GetTransalte lookup for the ReadSettnigsWarning keys. The interpolation adds nothing. Assuming GetTransalte returns a string, each wrapper yields the same text as the lookup itself. It only adds noise and hides the fact that the text comes straight from translation. I'll pass the two lookups as the message and caption arguments. I'll keep the OKCancel buttons, the warning icon and the early return on Cancel. The comment about Cancel firing before the connection check still holds.

I'll leave the misspelled method and key names alone. Renaming them would touch the translation resources and other callers. The same tidy-up, inlining a single-use format result, applies to the connection-failed label elsewhere, so I'll align both. A test, if any, should confirm the dialog still shows the same translated body and caption and that Cancel still aborts the read.